Observers are not told about device timeouts when the connection goes idle, because the frame's status handler waits for a different idle state than the one that means "open but no data received". Timeouts should be published once whenever the connection enters the idle state.

Right now `OnConnectionStatusChanged` calls `PublishDeviceTimeout` only when `status.IdleStatus` differs from `_lastIdleStatus` and equals `IdleStatus.Timeout`. The comment in the method already says that Idle is the condition that means the connection was open and nothing arrived, so the trigger is keyed to the wrong state. The idle-timeout should come from the transition into `IdleStatus.Idle`. I could accept both `Timeout` and `Idle`, but that would blur what each value means and could publish twice across a Timeout→Idle sequence. Instead I key the check only on `Idle` and update the doc comment so it says the same thing. I still need to check how the connection layer reports these values, and whether `Timeout` is used anywhere else.

The de-duplication still relies on comparing against `_lastIdleStatus`. That field is probably updated later in this method, and I should confirm it is. A test should check three things: entering `Idle` publishes one timeout, repeated `Idle` reports publish nothing more, and leaving `Idle` then re-entering it publishes again.